When filters or the data source change quickly on the threshold analysis screen, several loads overlap. Whichever finishes last wins, so the grid can show stale results, and the busy indicator can clear while a newer load is still running. Only the latest request should update the screen.

In ThresholdAnalysisViewModel the load method sets IsLoading, runs LoadThresholdEntries on a background task, and then replaces the collection. Its finally block unconditionally sets IsLoading back to false. Property changes fire loads without awaiting them, so two can be in flight at once. An older, slower query can then overwrite newer results. An early-finishing load also clears the spinner while a later one is still running. Cancellation tokens would need threading into the synchronous database work. A simple monotonic counter is enough here: each load captures its own number, and after the await it drops its results if a newer load has started.

The finally block must apply the same check, so that only the current load clears IsLoading. Early returns before the increment leave the counter and IsLoading as they are. Probably nothing else needs to change in this file. The same pattern goes into the other analysis view models as well. A test should start two loads where the first completes last, and check that the rows and IsLoading reflect only the second load.